When the Graph mailbox connector sends a notification mail, SendMessage returns before the mail has actually gone out. If sending fails, the error never reaches the caller, so callers and tests cannot rely on the notification existing once the run finishes. Sending should complete, or fail visibly, before the method returns. Separately, the raw MIME content stream fetched when reading a message is never disposed.

SendMessage is declared as an async void override. It awaits RequestAdapter.SendAsync, so control goes back to the caller at the first await and the method finishes in the background. Any exception after that point escapes the try block's reach as far as the caller is concerned, because async void gives the caller nothing to observe. The delivery run probably moves on assuming the notification was sent. The base class signature is void, so I can't make it return a Task without changing the base and every other connector. I'll drop async and block on SendAsync with GetAwaiter().GetResult(). That makes the send synchronous and throws the original exception rather than an AggregateException, so the existing try handling sees it. Elsewhere this file already blocks on task.Result, so blocking fits how the connector works now. Deadlock risk seems low here, but it is worth a check if this ever runs on a synchronization context.

Once the send is synchronous, the test's polling loop with Thread.Sleep no longer needs to wait for the notification, and it can check the inbox once. That check pins down that the notification is already there when delivery returns. While I'm in this file, the Content stream from task.Result in the read path is never disposed. I'll wrap it in a using next to the MemoryStream.